The Modbus reader has three problems. Devices of type OTHER are never given their protocol object: the constructor and the three dispatch switches only handle them under the DS500 case, so such devices cannot be read. When a device keeps failing, the logged error shows literal "\r\n" text instead of line breaks, which makes it hard to read. And stopping the reader while it waits out a retry or error pause can leave an unhandled thread interruption. The wanted outcome: OTHER devices are read through the existing DS500 protocol class, the error message is properly formatted, and stopping the reader ends it cleanly.

Today the reader picks a protocol object in its constructor by switching on E_DEV_TYP. DS300 gets an MB_DS300 and DS500 gets an MB_DS500. The same switch appears three more times: around IsDeviceRunning, GetNumberOfValues and GetData. The devices that should use the MB_DS500 register layout now come in as E_DEV_TYP.OTHER. For them none of these cases match, so _DS500 is probably never built and no data is read. If only one switch changed, a later call would dereference a null _DS500. So I move the MB_DS500 case to OTHER in all four places together. I still need to check the enum and any other code that switches on DS500, in case that value is still used elsewhere.

The error log line has a separate, small bug. The format string escapes its backslashes, so C# emits a backslash and the letter r, not a carriage return. The text lands in the event log as one long line with literal "\r\n" sequences between the device address, the message, the source and the stack trace. Writing real \r\n escapes fixes this. The placeholders and their arguments stay as they are, including the seventh argument, the exception itself.

The interruption problem is more subtle. The comment above the retry Thread.Sleep(_i32RetryTimer) says an interrupt there is not caught locally and "ends up in the ThreadInterruptedException handler below". The new comment says the catch handlers inside the loop also wait with Thread.Sleep. A sleep inside a catch block is not covered by its own try. So when StopReader is followed by Interrupt during one of those waits, the exception probably leaves the method. On a worker thread in .NET an unhandled exception like that can take the whole process down. My fix is to put the entire while (_xIsRunning) loop inside an outer try and catch only ThreadInterruptedException there, setting _xIsRunning to false so the reader just ends. I am not adding a local catch around each sleep, because that would copy the same code into every handler and could miss one. The comment by the retry sleep is updated to name the handler around the loop.

Some edge cases. An interrupt that arrives while a Modbus read is running, not during a sleep, is not affected by this. The outer catch is placed after the inner per-iteration handlers, so the normal error path stays the same: counting IO errors, FastClose, and _device.SetErrorData. Only ThreadInterruptedException is caught at the outer level. Other exceptions that escape the inner handlers behave as before.

Tests should check four things. First, a reader built for an OTHER device creates an MB_DS500 and sends all three calls to it. Second, the logged error text has real line breaks and no backslash sequences. Third, interrupting the thread during the retry wait, or during a wait inside a handler, makes the run method return normally with _xIsRunning false and no unhandled exception. Fourth, a DS300 device still works exactly as before.